When a form for a table opens, focus does not go to a sensible place for typing. It should land on the first editor the user can actually type into, following the table's field order and skipping editors that cannot take focus or are read-only. This spares users a click or extra tabbing before they enter data.

This class can already find the editors bound to a field through GetEditors(FieldInfo), and it has FocusControl, which probably also brings the hosting tab page into view, as the nearby ActivateParentTabPage logic suggests. What it lacks is a way to say "focus the first usable input for this table". Control tab order or layout position do not reflect the logical field order. Walking TableInfo.Fields in sequence does, so I will loop over the fields and, within each, over their editors. I stop at the first editor that has CanFocus true and Properties.ReadOnly false. Routing through FocusControl rather than calling Focus on the editor directly keeps the tab-activation behaviour.

There are several edge cases. A field may have no editors. Every editor may be read-only. Editors may be hidden, so CanFocus is false. In each case the method should just do nothing. If a field has several editors, the first editable one wins. Callers, probably the form opening code, still need a look so they can invoke this. A test should check that a read-only first field is skipped and that an all-read-only table leaves focus unchanged.